Toolbar menu item IDs across the Android fragments are named inconsistently. The same kind of action has a different ID in each screen, such as menu_entry_remove, itemDeleteShare or app_bar_delete_button. We want shared, consistently named menu item IDs so that equivalent actions resolve the same way everywhere, and each fragment's menu handling keeps working after the consolidation.

In this UGC fragment, OnOptionsItemSelected first returns true for any item that is not one of four IDs: menu_entry_next, txt_next, menu_entry_remove and menu_entry_upload_media_selected. It then dispatches on them. Next runs ShowNextStepCommand.ExecuteAsync, remove runs RemoveSelectedMediasCommand, and the upload-selected item enters selection mode. The menu resources are moving to shared IDs. Next becomes menuItem_UgcNext, the remove action joins the common menuItem_ShareOrDelete used by the share, chat and notification screens, and the selection toggle becomes menuItem_EnableSelection. Once the old IDs are dropped from the menu XML, this code would probably stop compiling, or it would filter out every real tap.

I keep the logic the same and only swap IDs. I apply them in both the guard and the dispatch branches, so the early-return filter still lets exactly those four through. txt_next stays as it is. The risk is the shared delete ID: if this fragment's menu ever inflates another resource that also uses menuItem_ShareOrDelete for a different purpose, a tap would remove media by mistake. I still need to check the layouts. A test should confirm that each of the three renamed items fires its command and that unrelated items still return true without side effects.